After a failed poison cure at the town healer, nothing checks what happens if the player asks again at once. A second try right away should be refused as too soon, with the same message the camp uses. This keeps healer and camp consistent and stops players from retrying a failed cure until it works.

In the healer's failure path, the town building test currently checks three things: the failure message, that the quoted cost text is one of the two expected prices, and that the poison stays in `pc.durableEffect`. It then closes the box and leaves. The camp now gives a poison treatment a real cooldown. It refuses with `camp_treat_toosoon` when the patient has a `preventheal_poison` effect, and marks each attempt by adding `healattempt_poison`. The healer probably relies on the same effect, but I still need to confirm how it records its attempt.

Inside that failure branch I will close the message box, choose "poison" again, and click the first character view. Then I assert that the shown text equals `camp_treat_toosoon` with `pc.shortname`. This pins down two things: the healer refuses the second try, and the message key and its wording match the camp's. The camp test covers the same refusal from its side.